The chart renderers call the same helper operations under different names. Fetching a series' index is GetIndex in one place, FindItemIndex or IndexOf in others. Looking up a point style is GetPointStyle in one renderer and FindItem in another. The trend and function drawing calls also differ between renderers, as do the angle conversion helpers, whose names are cryptic (OtoP, PtoO). Once the shared helpers settle on one name per operation, every renderer must use those names so the project builds and reads consistently. Rendering output must not change at all.

This renderer draws polar, radar and area-style series. For the polar case it turns start and sweep angles into degrees before calling AddArc when the x axis is not in degrees. It then turns the running angle back into radians to compute the arc end point with Math.Cos and Math.Sin. Elsewhere it builds pens from a series' LineStyle, looks up per-point PointStyle overrides by series index and point index, records area points in the cache keyed by the series index, and merges stacked coordinates before filtering holes. Every one of these steps goes through a helper on another class.

The need comes from the shared helper classes now using one name per operation, while the renderers still call a mix of older names. The other renderers show the same operations under several names. Series index lookup appears as FindItemIndex, IndexOf and GetIndex. Point style lookup appears as FindItem and GetPointStyle. The stacked and Bezier coordinate merge appears as MergeCoords and ChangeLastPoints, and in the other renderers ChangeLastPoints also moves to `decompose`. That name is an odd choice, lowercase and not descriptive, and it is unclear why it was picked. But it is what the accumulator classes expose, so I match it rather than invent another alias. OtoP and PtoO become RadiansToDegrees and DegreesToRadians, which finally say what they do. The call sites here must follow all of these or the file will not compile against the updated classes.

I could add forwarding aliases with the old names on the helper classes instead of touching every caller. But that keeps the confusing vocabulary alive indefinitely, and the other renderers are already moving to the new names. So I update the call sites directly. This is purely mechanical, and I have to keep distinctions that matter. GetPen and GetNonAutomaticPen(true) are different operations, and they map to CreatePen and BuildPen(true) respectively. Collapsing them into one would silently change how automatic colours are handled in the second branch. Likewise, the three point-style lookups in the later block pass the series index directly, while the first one passes IndexOfSeries(series2). I keep each argument exactly as it is.

For the angles, the conditional on xaxis.IsDegrees stays as it is. Only the conversion calls change, so sa and sw still become degrees before AddArc, and ea is still radians for the trig. I need to confirm that RadiansToDegrees and DegreesToRadians really do the same as OtoP and PtoO, including any axis origin or direction offset the old helpers may have applied. If they were more than plain unit conversions, a name-only swap would shift polar charts. The rest of the project, including any further renderers, probably still needs a pass for leftover old names.

For testing, the main check is that everything compiles. Beyond that, rendering a polar chart with a non-degree axis, a stacked area chart with holes, and series with per-point styles on the first and last points should give pixel-identical images, and cached AreaPoints should carry the same series indices as before.